The ThanhToan payment form does not compile because its partial class ends up with the same members declared more than once, and Form1 has the same problem. The build needs to succeed again without changing how the payment screen behaves.

This part of ThanhToan declares a set of fields at the top of the class: the controls btnPay, btnPrint, labelDate and labelAddress, several text boxes, resultTable, isCopy, dataAccess, cashierName, currentPage, invoiceSeqTwo and invoiceSeqThree. The names suggest the same fields are probably also declared in another part of the partial class, which would give duplicate-member errors. The Form1 partials have the same pattern and get the same treatment. The fix is to keep one declaration of each field and drop this block. Renaming the fields would mean rewriting every handler that uses them, and that only makes sense if the two copies are really different things.

Before I drop the block, I still need to check that every one of these fields is declared exactly once elsewhere. That declaration must keep the initializers this block has now: resultTable and dataAccess created up front, isCopy set to false, and currentPage set to 1. If the remaining declaration has no initializer, dataAccess starts as null and currentPage starts at 0, which would change behavior quietly. A test should confirm the project builds, that opening ThanhToan gives a usable dataAccess, and that paging starts at page 1.